The media enums in WELTETIX.Misc.Media only accept one spelling per value. Code that uses other common names fails to compile against them: Stop or Playing for player state, Absolute or Relative for seek origin, HDTV or Radio for service type, NoError for result codes, VMR9Windowless for renderer. Calling code needs those names accepted and mapped onto the existing values, so nothing has to be renamed on either side. A few values that are missing today are also needed: a halted player state, an unrated rating system, extra capability bits and extra service and video types.

Today each enum in this file has a single canonical name per value. The CA system enum has NotSet and None plus the concrete systems. The player state runs Running, Paused, Intermediate after its earlier members. The seek origin has Begin, End, Absolut and Relativ. The renderer enum goes up to Network, and the rating-system enum has only DVD, MPAA and FSK. Code that spells these differently has nowhere to land. The sibling TV enums (channel type, PvrManager results and flags, task states, licensing) are getting the same treatment, so these media enums should match.

C# lets an enum member be defined as another member, so I can add every alternative name as an alias with the same underlying value. Existing stored or marshalled integers keep their meaning, and no caller has to change. Writing an explicit "Foo = Bar" on each alias is better than renaming the canonical members, because renaming would break everything that already compiles. It is also better than a separate mapping layer, which every caller would have to route through. Where the file's own flags style uses hex constants, the genuinely new capability bits continue that pattern: 0x00100000 up to 0x20000000, above the existing 0x00020000 for CanPlaySpeedBw.

The trap is implicit numbering after aliases. A member without an initializer takes the previous member's value plus one, even when that previous member is an alias. So Halted, placed after Starting = Intermediate, becomes Intermediate + 1, which is the slot I want. VMR9Renderless follows NoRenderer = Network, so it becomes Network + 1, and EvrCustom follows it. UnRated is appended after FSK and gets the next value. In the service type enum, AdvT1 through AdvMosaic count up from SRM = 0x1c, and Atsc is pinned to 0x81 just above Undefined = 0x80. I still need to check that 0x81 and the explicit video-format values MotionJpeg = 8, HDTV = 9 and Video4Channel = 10 do not already belong to other members of those enums. The same goes for the result code SystemNotReady = 1008. A collision would silently alias two meanings.

Aliases also change reflection behaviour. Enum.ToString and Enum.GetName on a value with several names return one of them without a stated rule. Any code that round-trips enum names through text, such as settings or logs, needs a look, and should parse rather than compare strings. A switch that names both an alias and its original in separate case labels will fail to compile as a duplicate case. That is acceptable, because it surfaces a real redundancy. Some alias names are spelled oddly, for example Unvailable and Runnig. I keep them exactly as given, since callers must use these names to compile.

Other files change alongside this one in the same pattern. The audio type, audio content and aspect-ratio enums in the same namespace, plus the TV-side enums, gain their own aliases. I only need this file to stay consistent with those: for example, the media-type aliases Unknown and NotAvailable both map to Undefined, just as the audio enums do.

Tests should pin that every alias equals its target, for example PlayerState.Stop equals Stopped and SeekOrigin.Relative equals Relativ. They should check that the new members land on the intended numbers: Halted is one past Intermediate, UnRated follows FSK, and AdvT1 through AdvMosaic are 0x1d to 0x21. They should check that the new capability flags are distinct single bits that do not overlap the existing ones. Finally, they should confirm that the pre-existing members' numeric values are unchanged.